On the newer .NET targets, the OneDrive path helper does not provide the path operations that these frameworks add: span overloads, Join and TryJoin, GetRelativePath, GetFullPath with a base path, the directory-separator checks and IsPathFullyQualified. The abstraction it plugs into probably expects them, so that target either fails to build or leaves callers with nothing to call. I want the OneDrive helper to answer all of them in line with its existing string-based rules for rootless, drive-relative paths. The other cloud path helpers are getting the same treatment, and older targets must stay unchanged.

Today the OneDrive path class only has the classic string members: Combine, GetDirectoryName, GetExtension, GetFullPath, Normalize, the invalid-character check and the rest. On the NET target, the path interface probably declares the newer span-based and Join-style members too. So this class probably no longer satisfies it there. The cloud and AWS path classes are being extended at the same moment, so OneDrive has to keep pace.

My plan is to put everything behind `#if NET` and have each new member defer to the string form that already encodes OneDrive's rules. Each char-span overload except IsPathRooted and IsPathFullyQualified calls `ToString()` and forwards. `Combine(params ReadOnlySpan<string>)` goes to the array Combine. OneDrive paths here are taken from the drive root and carry no root of their own. So `IsPathRooted(span)` and both `IsPathFullyQualified` overloads just return false. `GetFullPath(path, basePath)` combines the base and the path and then runs the existing GetFullPath.

The AWS and cloud helpers write Join by hand because they care about rooted parts and a leading slash. OneDrive has no root to protect, so I can lean on `System.IO.Path.Join` and pass the result through Normalize. That way the separator choice of the host OS never leaks out. The same reasoning applies to GetRelativePath. I prefix both arguments with "/" after running them through GetFullPath. The BCL then treats them as rooted and does not resolve them against the current directory. Normalize turns the output back into OneDrive form, so ("a/b", "a/c/d.txt") gives "../c/d.txt". I still need to look at Normalize to confirm it turns backslashes into '/' and strips any leading slash. On Windows both the BCL Join and GetRelativePath produce '\\'.

EndsInDirectorySeparator accepts either '/' or '\\' as the last character, and returns false for null or empty input. TrimEndingDirectorySeparator passes null through and trims trailing separators with `TrimEnd('/', '\\')`. Unlike the AWS and cloud versions, it removes a whole run of them. OneDrive has no lone root "/" to preserve, so that special case is absent. TryJoin builds the joined string and copies it into the destination span through a small TryCopy helper. If the span is too short, TryCopy returns false and reports zero chars written, rather than writing a partial result.

The span-returning overloads allocate through `ToString()` and return a span over a new string. That is acceptable because correctness matters more than allocation for a remote drive. The Join overloads with two, three and four strings all funnel into the params array version, so Join's behaviour has only one source.

Tests should pin down several cases. Join of "a", "b/", "c" should come out with forward slashes on every OS. GetRelativePath should return "../c/d.txt" for the documented pair, and "." or the expected form for equal paths. TryJoin should return false with charsWritten 0 when the destination is too small, and the full length when it fits. TrimEndingDirectorySeparator should handle null and strings with several trailing slashes. IsPathRooted and IsPathFullyQualified should always return false. GetFullPath with a base should equal GetFullPath of the combined path. The non-NET builds should also still compile without any of this.